The page binding test walks the page's visual tree with its own small helper. That helper only looks inside a ContentPage's content and a Layout<View>'s children. Any other container the page might use would hide its children from the search for the "No tanks found" label. The test should find the label wherever it sits in the page, using the element tree walk the code base already has.

Right now PageBindingTests has a private recursive Tree helper. It yields the element, then descends into page.Content for a ContentPage or layout.Children for a Layout<View>, and anything else counts as a leaf. So a label wrapped in a ScrollView, ContentView or Frame would probably not be found. If FilterableListViewPage ever nests its message that way, Assert.Single would fail even though the binding works. The helper also duplicates tree walking that Descendants() on the page already provides. That method is probably Xamarin.Forms' own walk over logical children, which covers every container type.

So I drop Tree and call page.Descendants().OfType<Label>() in its place. The filter on Text == "No tanks found" and the Assert.Single stay as they are. With the helper gone, the System.Collections.Generic using is no longer needed. System.Linq is still needed for OfType and Where. The test should keep pinning down that exactly one label carries the message, that it is visible once the message is set on an empty view model, and that its visibility follows items being added or cleared.